The trend record settings code no longer builds against the current platform APIs. The message service's prompt enums are now named OKCancel and Cancel rather than eOK_CANCEL and eCANCEL, and TimeToStr now expects a second argument. The settings editor needs to compile and behave as before: the max-variables confirmation prompt and the time-between-samples display.

Right now, when the maximum number of variables changes for the first time (_bFirstChangeOfMaxNumberOfVariables), the code shows an OK/Cancel prompt with Cancel as the default and sets bError when the user cancels. It refers to PromptChoice.eOK_CANCEL and PromptResult.eCANCEL, and those old-style names no longer exist. I keep the logic exactly as it is and only switch to PromptChoice.OKCancel and PromptResult.Cancel. Cancel stays the default and still raises the error.

The sample-interval text multiplies m_ulTaskCycleTimeMicros by EveryNCycles and passes the result to TimeToStr, which now takes an extra parameter. I pass -1, which I take to mean the formatter chooses the precision itself. I still need to check that against the TimeToStr documentation so the displayed text doesn't change. A related file needs the same treatment for CalculateEditorPosition, which now takes an enum value under a new name plus an offset. A test should confirm that canceling the prompt sets bError and that the time string matches the old output for a known cycle time.